The data providers in the general-accounting module declare their lifetime with a jumble of `ObjectScope` values for what is meant to be the same thing. Examples are `ApplicationCommonThread`, `ApplicationThread`, `Server`, `OnePerApplication`, `OnePerWorkstation`, `App` and `Static`. The TVA provider and its caches should use the single application-wide scope the other providers are moving to. That way the lifetime and sharing of VAT parametrage data are consistent and predictable across the module.

Right now `TVADataProvider` registers its `BusinessDataProviderDescription` with `ObjectScope.ApplicationCommonThread`. Its two caches are built in the static constructor with `ObjectScope.ApplicationThread`: the parallel query cache for `TVA` keyed by `Guid`, and the parallel full cache for `TVAEtalon`. The provider and its caches therefore declare different scopes. The sibling providers (Activite, Compte, Quantite, ParametreEnvoiMail, and `FournisseurDonneesParametrageTVA`) are all being moved to `ObjectScope.Application`. Leaving TVA on the thread-flavoured names would keep it as the odd one out. I am switching all three descriptions here to `ObjectScope.Application` rather than choosing a thread variant. Mapping each old name to some other new one would keep the divergence we are trying to remove.

One thing I want to confirm is behaviour. If `ApplicationThread` used to give a cache per thread, a single shared cache now serves concurrent callers. So I need to check that `ChargerListeTVAEntrepriseParalleleQueryCache` and the full-cache loader are safe under that sharing. The comment about cached queries matching on the file id alone still holds, but the shared entry will now be visible more widely. A test should resolve the provider twice from different threads and assert that both get the same instance and cached data.